In MissionFreeWilly's background coroutine, the two timers that toggle the ship animators are called throwCountdown and throwCountdown2. Nothing is thrown; each timer drives one ship's "play" toggle. The names should say which ship each timer belongs to, so the loop reads correctly and is not mistaken for copied throw logic. Behaviour must stay exactly the same.

StartCO starts two float timers. Each begins at 5 plus a random value between 5 and 7, and both count down by Time.deltaTime every frame while running is true. When a timer reaches zero or below, it flips the "play" bool on shipanimators[0] or shipanimators[1] and gets a fresh random value. The names throwCountdown and throwCountdown2 probably came from similar code where something was thrown. Here they hide the one-to-one link between each timer and its ship index. I'm renaming them to firstShipCountdown and secondShipCountdown so each one matches the animator index it controls.

I considered folding the two timers into an array indexed alongside shipanimators. That would change the structure, which goes beyond a naming cleanup, so I'm leaving it alone. The rename only touches locals inside one coroutine, so no other code can depend on these names. I'm doing the same kind of cleanup in MissionTreasureIsland, where throwCountdown drives a "shot" trigger, and in a few other files. No new test is needed, but the comparisons, the reset expressions and the index pairing must all stay exactly as they are.